The UI panel scripts in selneRo.Project.UIScript import many namespaces they never use, such as networking and sockets, pay, store, worship, role, newbie guide, level story, time-limit requirements and the back-loop updater. This ties the UI layer to those modules for no reason and makes the files harder to read. Each panel should import only what it actually uses, and it should build and behave exactly as it does now.

This file opens with a long list of using directives. Most of them pull in namespaces whose types the file probably never references: selneRo.Net and its AsynSocket and Packet parts, the DataManager AsynSocket, Pay, Role, Store and Worship areas, Shooter, StateMachine, GameLogic.Util, the TimeEventSystem, NewbieGuide, LevelTimeLimitRequirement, LevelStory with StroyEvent, and Update.BackLoop. I will cut the list down to what the code uses: GameLogic, ChargeSystem, GameLogic.Helper, DataManager, LevelConfig, LevelUtility, Combat, ConcreteCharactor and evvaRa.Charactor. The sibling UIScript files get the same cleanup. Where a panel really needs something, such as the crystal check, skin indexing or the state of the controls guide, it should come from a small helper that the UI can reach. It should not come from a namespace-wide import of an unrelated module.

The risk is a using that only looks dead. If a simple type name still resolves through one of these namespaces, the build fails, and that is easy to see and fix. The quieter risk is extension methods. Dropping a namespace can remove an extension, and the call might then bind to a different overload without any error. I still need to check the calls in this file for that. I am keeping ChargeSystem and Helper on purpose, because the panels probably rely on them. The test is that the project compiles with no new warnings and that the panels behave the same as before, including the charge prompt and the guide steps.